If I type a factor into the toolbar's multiply/divide box and then click back into the table grid, the value I typed is lost before I can apply it. The typed factor should survive a return to the same grid. Moving focus between windows should still register on Mono, where clicking an MDI child raises no Activated.

Right now frmGrid_Activated handles both Me.Activated and Grid.Enter. It sets windowWithFocus from arrayIndex, refreshes its state from the current lookup, and sets forceCursorUpdateFlag. Grid.Enter is hooked because Mono gives no Activated when you click into an MDI child. The catch is that Enter also fires when focus comes back from the toolbar's factor boxes. The whole activation then runs again, and the factor just typed is probably overwritten.

I don't want to drop the Enter hook, because that would break focus tracking on Mono. Saving the box text and restoring it afterwards would be clumsier. Instead I'll give Enter its own handler that forwards to frmGrid_Activated only when windowWithFocus is not already this window's number. Entering from a different grid still reactivates fully, and a real Activated event stays unconditional. The test should focus the fuel grid and check that windowWithFocus is 1. It should then focus the box, type 1.5, and refocus the grid. Finally it should confirm that AddMultiply applies that factor and changes the plot.